The loan flow code in the pawn namespace carries misspelled and misleading names that make it harder to read and search. Among them are a method named "Looan" instead of "Loan", a loan-existence check named "checl", a price variable spelled "pribe", a variable called "cardId" that actually holds a card object, "ranls" used for selected items rather than their Ranl values, and a generic "_resp1" for an existing auth code lookup. These should be renamed to accurate, correctly spelled names so the code says what it means. Behaviour must stay exactly the same.

In the next-step handler, a variable called `ranls` holds the selected ticket items themselves: the selected `Items` flattened from every entry in `LoanTickets`. It is not a list of Ranl values. The code takes its first element as `selectedItem` and later projects `.Select(c=>c.Ranl)` into `CheckTickets`. The create-loan path has its own `ranls`, and that one really is the list of Ranl values, so the shared name hides the difference. In the same path, `pribe` is a typo for the wish price. `cardId` holds the whole selected `PartnerCards` entry, or null, and is passed as the last argument to `CreateLoan`. The method `_setCreatedLooanInfo` is misspelled, and so is `_checlLoanExists` elsewhere in the class. None of this is a functional bug. It is naming debt that misleads the next reader.

My plan is to rename without changing any logic. The first `ranls` becomes `selectedItems`, and the Ranl list in the create path keeps `ranls`, where the name fits. `pribe` becomes `price`, `cardId` becomes `card`, and `_setCreatedLooanInfo` becomes `_setCreatedLoanInfo`. In the other partial file I'll rename `_checlLoanExists` to `_checkLoanExists` and `_resp1` to `_existingCode`, since it holds the result of `CheckAuthCodeExists`. I'm not wrapping `selectedItems` in `ToList()`, even though the LINQ chain is enumerated more than once. Changing when that chain is evaluated is outside a pure rename. I'm also not changing `CreateLoan`'s parameter, only the local that is passed into it.

The method renames are the risky part. `_setCreatedLooanInfo` has call sites in this file, inside the timer or polling block, and in the other partial file's `_checkLoanExists`. All of them have to move together or the build breaks. `_checkLoanExists` is public, so I still need to look for callers outside these two files, such as views, bindings or tests. Reflection or string-based lookups would not show up as compile errors, so a text search for the old spellings across the solution is worth doing.

There is no new behaviour for a test to pin down. The useful check is that the solution builds and that the existing loan flows behave the same. Those flows are checking tickets, creating a loan with a selected card, resuming an existing loan into `LoanStepTypeEnum.View`, and the SMS versus notification branch on `CodeType`.